The GUI code names the same two coordinate spaces in many different ways. In this scale wheel, pixel values are tagged CS_PIXEL and screen fractions CS_NORMALIZED. Elsewhere the same spaces appear as CS_VIEWPORT_WINDOW, Screen, SCREEN and VIEWPORT. Readers cannot tell which names mean the same thing, and call sites drift apart. Every position and size should use one of two names: CoordSpace.CS_SCREEN for pixels and CoordSpace.CS_VIEWPORT for 0..1 screen fractions. The wheel's labels, its scale texture and its reference point must stay exactly where they are on screen today.

Right now the wheel places its pieces with two spellings of coordinate space. In the constructor, the scala3d texture is set to an x of 10 * ratio. Each of lbl0 through lbl3 is set to an x of 5 * ratio with a NaN y. The static point0 is built from half of getWidthPxl(). All of these use CS_PIXEL. In placeText, the label's y is computed as ry / Screen.height, which is a fraction of the screen height, and it is tagged CS_NORMALIZED. At the end of the constructor, the pixel offset for point0 is converted to CS_VIEWPORT, so that name is already in use here alongside the others.

The problem is vocabulary, not behaviour. CS_PIXEL, CS_VIEWPORT_WINDOW, Screen and SCREEN all describe raw pixel values. CS_NORMALIZED and VIEWPORT describe fractions of the screen. The other windows I am migrating settle on CS_SCREEN for pixels and CS_VIEWPORT for fractions. This file has to follow the same rule, or it ends up as the one place still using names the rest of the code has dropped.

So I map each tag by what its value actually holds, not by how the old name reads. Every argument tagged CS_PIXEL is a pixel count: 10 * ratio, 5 * ratio, and getWidthPxl() / 2. Those become CS_SCREEN. The y in placeText is already divided by Screen.height, so it is a viewport fraction and becomes CS_VIEWPORT. I considered keeping a few old names as aliases to shrink the edit. I decided against it, because aliases would keep the ambiguity that this work exists to remove.

A few edge cases need care. The labels pass float.NaN for y so that y stays unset until placeText runs. I should check that the framework still treats NaN that way when the space is CS_SCREEN. placeText builds a new vector from the existing localPosition.x and a fresh y under a single space tag. I need to check how that x is stored and read back, so that it lands in the intended place after the rename. point0 is a static shared by every wheel, and the last one constructed sets it. That does not change here. Its value only has to match what the old pixel-to-viewport conversion gave. The trnsfrm.position call that anchors the wheel to the right edge passes no space argument, so it stays as it is.

All other callers need the same mapping: the slider window, the top bar item, the shop lists and the masked icon. Any left on an old name will probably stop compiling once the enum is consolidated. Tests should pin down the following for a few screen sizes. placeText must still produce the same viewport y for a given a and the same bottom and top bounds, including the wrap when a passes an integer. The labels' x must stay at 5 * ratio pixels, and the scale texture's at 10 * ratio. point0 must equal the wheel's position minus half its pixel width, expressed in viewport units.